Local read and write paths are always built with backslashes. That only works on Windows, so running the tool on Linux or macOS gives file paths that don't resolve. Both path helpers should use whatever separator the host OS expects, so the same configuration works on every platform.

Right now AddRoot trims a trailing character from the root and joins it to the relative path with '/'. GetLocalReadPath and GetLocalWritePath then replace every '/' with "\\". On a Unix host the backslash is an ordinary filename character, so a path like root\teams\BOS\2004.shtml becomes a single odd file name instead of a nested directory. I'll replace '/' with Path.DirectorySeparatorChar using the char overload instead. On Windows the output stays identical, and elsewhere the '/' is left as it is. GetLocalWritePath still returns null when LocalWriteRoot is null. GetFtpPath keeps its current behaviour, since FTP paths are not host paths. I'll also reword the comment in AddRoot so the backslash example is marked as Windows-only.

The same hard-coded backslash appears in TransformUrl, and the local file reader goes through WebClient. Both of those need the same treatment, although TransformUrl's "F:\" prefix is probably still Windows-specific. A test should pin down that the separators in a read path and a write path match Path.DirectorySeparatorChar, and that a null write root still gives null.